In CloneAsChildren and CloneAsSibling, the local holding the new copy is named `obj`, which says nothing about what it is. I want it named for its role so both helpers read clearly, without changing their behaviour.

Both helpers call Clone with the prefab, a transform and the CloneMode. Then they reparent the result and return it. CloneAsChildren sets the parent to `parent`. CloneAsSibling sets it to `sibling.parent`, so the copy sits beside the sibling. The comment in CloneAsChildren already explains that Unity keeps the world position and rotation that Clone gave when the parent is assigned afterwards. The only issue is readability. `obj` is a generic name, and in a file full of GameObjects it doesn't tell the reader that this is the freshly made copy. Renaming it to `clone` in both methods matches the helper's own name and the "copy" wording in the comments.

This is a purely local rename inside each method. Signatures, the default CloneMode, the order of the Clone call and the reparenting, and the return value all stay the same. No callers are affected. No new test is needed beyond existing checks that each helper returns the copy under the expected parent.